The GameManager field `theTimeScale` has an unclear name. It actually holds the time scale that `TimeHandler` eases `Time.timeScale` toward. The name should say that, so readers of the slow-motion code can follow it. This is part of a wider cleanup of vague local and field names. Behaviour must stay exactly the same.

In GameManager, `TimeHandler` moves `Time.timeScale` toward `theTimeScale` with `Mathf.MoveTowards`, at a rate of `Time.deltaTime * timeScaleEasing`. `SlowMo` sets that field to the requested scale and scales `fixedDeltaTime` to 0.02 times it. `NormalTime` puts both back to 1 and 0.02. So the field is the goal value, not the current scale. "theTimeScale" hides that, and it is easy to confuse with `Time.timeScale` itself. I'm renaming it to `targetTimeScale`. That fits the rest of the cleanup, such as `targetPitch` and `targetRot` in CarController.

The field is private by default (it has no modifier), so nothing in other classes can refer to it. Renaming its three uses inside this class is enough. A serialized name would have mattered for Unity, but a private non-serialized field is not saved in scenes. This is a pure rename. A test only needs to pin down that `SlowMo` still eases `Time.timeScale` toward the given value and that `NormalTime` restores it to 1.